Every test run leaves a new temporary scene folder behind, and these pile up on disk. Each fresh test scene should remove the previous test's folder. The layers-from-settings test must keep passing once that happens, because its background image currently lives in such a folder.

Right now MakesTheLayersOfTheSettings calls Scene.Load only to get a folder, then writes "bg.png" there with Scene.Write and puts that path into the layer settings. StartWithLayers then probably loads the scene again, which creates a new folder. Once starting a scene deletes the previous folder, the path in the settings would point to a file that no longer exists, and the Background layer would lose its image. I can't just write the image after StartWithLayers, because the settings JSON needs the path before the layers are built.

So I'll write the file to a place that outlives the per-test folders. I'll use Path.Combine on AppContext.BaseDirectory with "bg.png" and File.WriteAllText, which means adding System and System.IO usings. The file stays between runs, but each run overwrites it, so that is harmless. The test should still check that the Background and Cursor layers come out of the settings as before.